Face colours land on the wrong triangles when a mesh has removed faces. SetColors, AddColors and RemoveColors with the Face colour type take render face ids. Today the colour goes to the slots of the mapped mesh face instead. Once a face is deleted, that can hit another triangle or go past the colour buffer. Each listed render triangle should colour its own three corners.

In the Face branch of the colour routines, each valid id is checked against `_renderData.FaceLength`. The id is then passed through `faceMapRenderToMesh` before being multiplied by three to get the colour slot. The colour buffer is laid out per render triangle, three corners each. The bounds check is also in render-face terms, so the ids are render indices already. Translating them to mesh face ids is wrong. With a deleted face, render triangle 2 maps to mesh face 3, so the colour is written at slot 9. That lands beyond a nine-entry buffer or on a different triangle. The fix is to use `id * 3` directly in both places that do this and drop the map lookup. Converting ids the other way, from mesh to render, is for callers who start from mesh ids, not for this path.

To pin it down, I'll extend the tetrahedron test that removes face 1. I'll create face colours, set render triangle 2 red and add green to triangle 1, step a frame, and check that only corners 3–8 change while the first three stay clear. Removing the colour from triangle 2 should reset its three corners, and the test should check what value they reset to.